The GameScreen scene that tests build lacks the AR setup: there is no AR camera and no image target whose board appears only while the target is tracked. Because of that, the AR behaviour cannot be exercised headlessly. The scene should include them, so a test can simulate the target being found or lost and check that the board shows and hides to match.

The scene builder for the game screen creates GameStatus, the main camera, the in-game menu, ThermoSurface and PlayerBall, but no Vuforia objects. So nothing in a loaded GameScreen carries a TrackableBehaviour, and a "track" command in the script runner would find no target. I'll add an ARCamera carrying QCARBehaviour, ComponentFactoryStarterBehaviour, DataSetLoadBehaviour and WebCamBehaviour. I'll also add an ImageTarget with ImageTargetBehaviour, TurnOffBehaviour and DefaultTrackableEventHandler, plus Board and BoardMask children under it. BoardMask gets a MaskOutBehaviour whose maskMaterial is the DepthMask material. I'm declaring the components the scene really uses instead of faking the show/hide, so DefaultTrackableEventHandler drives it.

Edge cases: TurnOffBehaviour should probably strip the target's own MeshRenderer and MeshFilter at start. The board should begin hidden, because the handler treats the initial state as lost. The test should pin several things. The factory instance should be the Vuforia one. The target's renderer and filter should be gone. The mask should use DepthMask. The board's renderer and collider should toggle on found and lost. The handler's "Trackable ImageTarget lost/found" log lines should appear in order.